Several forms build a value into a one-use local variable and assign it on the very next line. Examples are memo bytes written to MAT_MEMO, rows picked out of MATERIALS with Select before a loop, and grid thumbnails. These throwaway names add noise and make the handlers longer than they need to be. The wish is to fold each such value straight into where it is used, with exactly the same behaviour, so the code reads more directly.

In this file three spots hold a value in a local only to use it once. The first is the MAT_MEMO save, which builds a byte array with Encoding.UTF8.GetBytes from textMAT_MEMO.Text and stores it in drv. The second is the stock-quantity update, which keeps the DataRow array from dataSet1.MATERIALS.Select in dtrMat and then loops over it. The third is the IMG_BLOB cell formatting, which keeps the GetThumbnailImage result in thumbImage before giving it to e.Value. None of these locals is read again. Inlining them changes no evaluation order that matters, since each expression still runs exactly once at the point it ran before.

I keep everything else as it is. That covers the quote-doubling Replace inside the filter, the UTF-8 encoding that FillAdditionData decodes, the row height of 66, and the minus-3 thumbnail sizes. I also keep the comments that explain them. A foreach over a Select call evaluates the array once, so nothing is lost there. The same one-use pattern shows up in other forms, including memo byte arrays, thumbnail and Resize results, DataTable copies for combo sources, and Enum.Parse results. Those get the same treatment so the style stays consistent. Any test should only confirm unchanged results. That means memo bytes still round-trip as UTF-8, a key containing an apostrophe still matches its MATERIALS row and updates MST_QTY, and thumbnails keep their size.